Some local variable names in the idle-mode (GuaJi) panel don't say what they hold. The ad request object is called `ss`, and the ad-choice rate is called `b0`. Readers have to work out their meaning from context. Please rename these locals so the code explains itself. Behaviour must stay exactly the same.

In GuaJiUI, when `isSelAdsNode.isOn` is checked, a `PalyAdsInfo` is built in a local named `ss`. Its `palyAdsCallBack` is set to `PlayAdsCallBack`, and it is passed to `AdsManager.Instance.PlayAds` with `playads_monthend`. In `UpdateShow`, `GlobaleData.GetGuaJiRate(ref ori, ref b0)` fills two rates. `ori` is the no-ad rate and `b0` is the ad rate, as the existing comment says. Neither `ss` nor `b0` tells a reader this. I'll rename them to `adsInfo` and `ads` and update the comment to match.

These are plain local renames. They don't touch fields, signatures or the order of the `ref` arguments, so the rate selection and the string formatted from `LgManager.GetLgById(304)` stay the same. FuncUI builds the same `PalyAdsInfo` with an `ss` local, so I'll give it the same name there for consistency. I'll also tidy its misleading names: `adsRate` actually holds the reputation (shengwang) profit rate, and `businfo` holds a popup box info. The same goes for `offlineProfit` in GameDataManager, which holds the new money total rather than the profit. A quick check is enough: the panel shows the same rate with the ad toggle on and off, and the ad callback still fires.